After passengers board or leave a vehicle, its driver lookup can keep returning the sprite it found first, even when the seats now hold someone else. The driver reported should always match whoever currently occupies the seats, so code acting on the driver does not target a stale sprite.

The driver property resolves `m_aDirver` once through `m_iMoudlePlay.World.GetSprite(DirverId)` and keeps it for good. The comment even says it is not refreshed when the driver changes. `DirverId` is probably derived from the seat array, so writing `m_arrPassengers[nPos]` in the add path, or zeroing an entry in the remove path, can change which sprite is the driver. The cached reference then goes stale, or points at a sprite that left.

Dropping the cache entirely would cost a world lookup on every access. Tracking which seat is the driver's is more logic than needed. The simplest correct fix is to set `m_aDirver` to null wherever the seats are written, so the next access looks the driver up again. I'll also update the comment to match.

In the remove loop, the reset belongs inside the branch that actually clears a seat. Any other place that writes `m_arrPassengers` still needs a look.

A test should seat a passenger, read the driver, remove that passenger, then seat another. It should check that the driver reflects the new occupant, and that it comes back null when no matching sprite exists.